Many yes/no columns of this entity (Oelfreiheit, Ok, Kesseldicht, Regelung, Rost, Sicherheitok and others) are exposed as plain bool. On load, "J" becomes true and everything else becomes false, including an empty (NULL) column and any other stored code. So "not filled in" cannot be told apart from "no", and a record that is saved again can carry a changed value back to the database. These properties should hand the stored column value through unchanged, NULL included, so that reading and writing a record keeps what the database holds. A sibling entity needs the same treatment.

Right now every flag property in this entity is declared as bool, and its DbProperty attribute is marked DataBaseTypes.Bool. In LoadProperty each of these columns is read with the same expression: not DBNull and GetString equals "J". The wrapper properties Oelfreiheit, Kesseldicht, Verlustmanuell, Strahlung_jn, Verbindungsstkok and the rest pass the bool through SetPropValue for change tracking. So the in-memory model has exactly two states per flag, and the database's three or more are folded into them.

The cause is that conversion on load. A NULL column and an "N" column both arrive as false, and so does any value that is not exactly "J". The column value is never compared after trimming, so a value with trailing spaces after the "J" would probably also read as false. When the record is written back through the Bool mapping, the flag is probably turned into "J" or "N". A field nobody ever filled in could then end up stored as "N", and another stored code would be overwritten. For a test record, "not checked" and "checked, not OK" mean different things, so silently losing that is not acceptable.

I am making these properties strings that mirror the column: null for DBNull, otherwise the result of GetString. The DbProperty attribute goes back to the default form, as already used for Notiz, Anlass or Russbelag, so saving goes through the same string path as those columns. I considered bool? instead. It would keep NULL apart, but it still forces every other code into true or false, and it would still need a Bool mapping on write. A string is the only shape that keeps whatever the column holds. It also matches how the neighbouring text fields of this entity are already handled, so the loader cases become uniform. The other entity with the same flag columns (T_tempwaechter, Warmwasser, Pruefpflicht and so on) gets the same change, so both entities behave alike.

On edge cases: NULL must stay null, not become an empty string. I deliberately do not trim or upper-case the value, because the goal is round-trip fidelity. That means "J " or "j" will now reach consumers as it is stored. Change tracking through SetPropValue now compares strings rather than bools. A record that is loaded and saved without edits should probably not be marked dirty, but I want to confirm how SetPropValue compares values. Russbelag was already a string and stays as it is.

The bigger follow-up is every consumer of these properties. Code that tests `if (item.Ok)`, assigns true or false, binds checkboxes, or fills reports will no longer compile or will need explicit mapping to and from "J"/"N". Compile errors will find most of them, but places that use reflection or data binding by name will not fail at compile time. Those still need a look, and probably a small helper for "is J" checks at the UI edge.

A test should load rows where a flag column holds "J", "N", NULL and some other value, and assert that the property returns exactly "J", "N", null and that other value. It should then save the unchanged entity and assert that the columns come back identical, in particular that NULL is not written as "N". A further check should confirm that setting a flag to its current string value does not register a change, while setting a different value does.